When a SurveyHint component goes away before the app exits, its timer is never cleaned up. It keeps running and can tick into a dead component. The timer should be stopped and destroyed whenever the component is torn down, and cleanup should not run twice.

Right now the timer is only unhooked and destroyed in OnBeforeExit. That handler runs only if the app exits while the component is still subscribed. The teardown code that unsubscribes OnBeforeExit from the app instance removes that handler without doing anything else. So if the component is torn down first, m_Timer stays alive with OnTick still attached. The comment in OnBeforeExit says that is exactly what must not happen.

I'll reuse OnBeforeExit from the teardown path rather than copying its body there, so the cleanup lives in one place. To make it run only once, OnBeforeExit sets m_Timer to null after destroying it, and the teardown calls it only when m_Timer is non-null. That covers the case where app exit already did the cleanup and teardown follows. It also covers a component whose timer was never created.

A test should destroy the component before app exit and check two things: the timer is destroyed, and OnTick no longer fires. It should also run exit first and then teardown, and check that the timer's Destroy is called once.